The product detail page freezes the UI while it loads. Its constructor sets a loading indicator, then fetches the product synchronously on the UI thread, so the spinner never animates and the page feels hung. The same page has layout defects as well. The associated-products list is placed in the same grid row as its heading, so the two overlap. Its height is computed wrongly, so the list is cut short. The rating bar's "Rating" handler listens for a change that is about to happen rather than one that has happened. The page should load off the UI thread and lay out correctly.

Today the product page constructor assigns a CustomizedActivityIndicator as Content, then calls WebApiServices.getProductById directly and builds the layout with setLayout before handing it back through Device.BeginInvokeOnMainThread. Because the fetch runs on the calling thread, which is the UI thread during page construction, the indicator never gets a chance to render or spin. The BeginInvokeOnMainThread calls suggest the code was meant to run in the background, but nothing actually moves it there. I'll wrap the fetch and the branch on product.Name in Task.Run. The existing BeginInvokeOnMainThread marshalling then does its job. The other pages I'm touching, the cart, the orders list and the address page, use the same pattern. An async/await rewrite would be tidier, but constructors can't be async, and Task.Run matches the existing shape with minimal churn.

One consequence is that setLayout and the "not found" Label are now constructed off the UI thread. Only the Content assignment is marshalled back. Building Xamarin.Forms views off-thread generally works as long as they aren't attached yet, but setLayout also calls WebApiServices.hasRelated and probably other service calls. That is fine, and arguably better, in the background. I should check that nothing in setLayout touches already-attached UI. Also, product is a field reassigned inside the task, so code that reads product before the task finishes still sees the initial object with only its Id. That is worth keeping in mind for the toolbar handlers.

In the associated-products section, the heading label and the ListView are both added at rows 8–9 of innerGrid, so the list draws over its label. The list belongs one row down, at 9–10. The related-products block, currently at 9–10, then has to shift to 10–11 so it doesn't collide with the list. I need to confirm innerGrid has enough row definitions, or grows automatically, for the extra row.

The HeightRequest for that list is products.Count * IniProperties.screenWidth / 3 + 20 + 25. Operator precedence means only the screen-width term is multiplied by the count, so the per-row padding of 20 is added once instead of per row. RowHeight is screenWidth / 3 + 20. The height should therefore be the count times that whole expression, plus 25 for the extra space. Integer division stays as it was; I'm only fixing the grouping.

The rating bars subscribe to PropertyChanging and check whether e.PropertyName is "Rating". At that point the new value isn't applied yet, so anything reading ratingBar.Rating in the handler sees the old value. I'll switch both subscriptions, the product overview one and the per-review one, to PropertyChanged. I'll rename the handler to RatingBar_PropertyChanged1 with the System.ComponentModel.PropertyChangedEventArgs signature, qualified to avoid ambiguity with anything Xamarin.Forms might expose.

To verify, I'd check that the indicator animates while the product loads and that a missing product shows the not-found text. With several associated products, the list should sit below its heading at full height, no rows clipped, and the related carousel should appear below it. The rating handler should observe the updated value.